The editor tests for the device memory features (reading hardware macros from the device, writing them to it, and saving them to a file) run their steps with the editor in whatever mode it happens to be in, which is normally software mode. Those menu items serve hardware resident mode, so the tests do not exercise them the way a user would. After a read, the script is also put back on disk but the editor keeps the read version in memory. The tests should run these steps in hardware resident mode, leave the shared editor as they found it, and restore the script everywhere.

Today the Run helper reuses one editor window across tests, starting it only when there is none, and it hands the step straight to form.Invoke. Nothing puts the editor into hardware resident mode first. The read, write and save-to-file tests click "WriteTotoolStripMenuItem", "hWMacrosToFileToolStripMenuItem" and the read item while the editor is probably still in software mode, so they do not exercise the path a user takes. They also risk passing or failing for the wrong reason.

I plan to give Run an optional hw flag that defaults to false, so existing callers keep their behaviour. When the flag is set, Run clicks "hwResidentModeToolStripMenuItem" on the window thread before the step and clicks "swModeToolStripMenuItem" in a finally afterwards. The window is shared between tests, so it has to go back to software mode even when a step throws, or the next test would inherit hardware mode. The mode switch, the step and the switch back all go into one Invoke, so they run in order on the UI thread. I could have each test click the mode item itself, but then every test would have to remember to switch back, and that is easy to get wrong. The three device-memory tests then pass true.

RestoreScript has a related problem. It writes the backup script to disk and has the runtime reload it through UpdateSelectedDevice, but xd.ScriptSource keeps whatever the read produced. The editor probably works from that in-memory source, so a later test in the same editor could see the read's changes. I will set xd.ScriptSource from the backup first and write that same string to the file, so the disk copy and the editor's copy match. Whether anything else caches the script should still get a look.

The tests should keep asserting what they do now: the single macro on button 1 with hex "04 FE 04 05 FE 05", an output line starting "00 F8 00 00 00" after the write, and the first line of HWMacros_1300_1.txt. They now make these checks with the editor in hardware resident mode. A test that follows them should find the editor back in software mode, with the script restored.